The ActiveX entry class that selects a provider and builds the enrolment and authentication responses has built up dead code and needless temporaries. A list of providers is filled but never read, leaving an import it alone needs. Several methods copy a value into a local only to return it. The interface-safety methods carry a result variable that never changes. This clutter hides what the code does and draws compiler and analyser warnings. I want it tidied with exactly the same observable behaviour: same provider selected, same returned strings, same stored error message, same safety flags.

Today the constructor reads the proposed provider id from configuration and switches on it. In each case it creates the matching provider, such as ProveedorIdentica, ProveedorHomini, ProveedorIndeevo or ProveedorKeystone, and calls ValidarDispositivo. On success it adds the provider to a local List<Proveedor> called listaProveedores and assigns it to this.proveedor. Nothing ever reads that list. Only this.proveedor matters. The System.Collections.Generic import is there only for that list, so both go. I considered keeping the list as a starting point for a fallback across several providers, but that would be speculative design. The switch already commits to the single configured id.

The enrolment and authentication methods share a shape. If the frame is valid, they call JalnoLiaUtils.construirRespuestaEnrolamiento or construirRespuestaAutenticacion, store the result in a local and return it. A JalnoLiaException named `are` has its Message copied into a local, then into the field this.exepcion, and that local is returned. If the frame is invalid, MensajesError.TRAMA_NO_VALIDA passes through a local before it is returned. I will return the call results and the constant directly. In the catch I will assign e.Message to this.exepcion and return the field. That is the same value and the same side effect in the same order. I am renaming the catch variable to `e` because `are` is an unclear name. That name is safe here: the inner catch sits inside the outer try block, not inside the outer catch(Exception e), so the two scopes do not overlap and the compiler will accept it.

GetInterfaceSafetyOptions sets Rslt to S_OK, assigns both out parameters to the untrusted-caller and untrusted-data flags ORed together, and returns Rslt. SetInterfaceSafetyOptions does the same with nothing in between. Rslt never changes, so both methods can return S_OK directly. The out parameters are still assigned before the return, which C# requires anyway.

The same sweep applies to the helper classes. In cifrar and descifrar the encoded or decoded result can be returned without a temporary. The JSON key response can be cast straight from ReadObject. The downloaded document text is never used, but the DownloadString call has to stay because the request itself is the point. In the RSA block helpers, the (int) casts around KeySize / 8 are redundant because the arithmetic is already integer. The `aux = null` lines just before each reassignment do nothing. The unused certificateIssuer local in the validation callback goes. The literal "|" used to join key id and ciphertext becomes a shared constant. That constant must hold the same single character, or the receiver will split the frame differently. I still need to check where it is defined.

The edge cases all turn on exact equivalence. An exception message that is null or empty must still end up in both this.exepcion and the return value. An invalid frame must still return the error constant without touching this.exepcion. An unsupported id must take the same default path as before. Nothing in the selection logic should change apart from losing the list.

A test should confirm that each supported id selects the matching provider when its device validates. It should check that the enrolment and authentication methods return the builder's output unchanged on success. When the builder throws JalnoLiaException, they should return its message and also leave it in exepcion. They should return TRAMA_NO_VALIDA for an invalid frame. GetInterfaceSafetyOptions should return S_OK with both out values equal to the combined flags. For the helpers, an AES round trip and the Base64 "id|ciphertext" framing should give the same output as before.